The emoji keyboard loads its tab textures and sprite atlas from the stamp bundle using hard-coded asset-name strings. These duplicate names that the stamp category definitions should own, so a rename on one side silently breaks the keyboard. The keyboard should use the shared names instead.

Right now UIEmoKeybord pulls three assets out of stmpBundle by literal names: "tab_unselect" and "tab_select" as Texture2D, and "atlas" as a Unity2dSpriteAtlas. If any load comes back null, the method simply returns, so a mismatch between these strings and the names the bundle is built with shows up only as a keyboard with no tabs, and no error is raised. The bundle's naming convention probably belongs with StampCategories. I want the loader to refer to names held there: NORMAL_THUMBNAIL_TEX2D_ASSET_NAME, HIGHLIGHT_THUMBNAIL_TEX2D_ASSET_NAME and KEYBORD_ITEM_ATLAS_ASSET_NAME. Then the bundle side and the keyboard side share one source of truth.

I'm leaving the null checks and early returns as they are. The only thing that changes is where the names come from. No other code file changes with this, so those constants must already exist in StampCategories, or be added there under these names. I still need to check that their values match the asset names actually baked into existing bundles. Otherwise old bundles would stop loading. A test should load a real stamp bundle and assert that all three assets resolve non-null using the constants.